The prologue cutscene controller has a private helper for moving a cartoon panel whose name misspells "cartoon" as "carton". The name should match the spelling used everywhere else in the class, so that it reads correctly and is easy to find when searching. Behavior must not change.

The helper MoveCartonSquare lerps the chosen entry of cartoonSquares toward a target local position, using cartoonSquareMoveSpeed times Time.deltaTime. Every related field uses "cartoon", so "Carton" stands out as a typo. Someone searching for "Cartoon" would miss it, and a reader could wonder whether it refers to something else. I want to fix the name itself rather than add a correctly spelled wrapper. A wrapper would keep both spellings alive, and since the method is private and non-virtual it cannot be overridden from outside. The only caller I know of is the call in the update path that moves index 0 toward cartoonSquareCenterTargetLocalPosition.

The one remaining risk is string-based invocation. I still need to search the project for "MoveCartonSquare" in SendMessage, Invoke calls or animation events, because the compiler will not catch a stale reference there. The lerp keeps its existing feel: each frame it closes a fixed share of the remaining gap, so the panel slows near the target and never quite lands on it. There is no new logic for a test to pin down. A successful build plus a quick check that the panel still slides toward center is enough.